The restore audio page view model no longer compiles against the shared backup-and-restore types. BnRTypes is now a type that holds the category enums rather than a namespace, and the category members have new names. The page must still restore audio.

Right now RestoreAudiosPageViewModel imports SmartSwitchApp.Core.Models.BnRTypes as a namespace. It passes BnRCategory.Audios to the RestoreMultimeidaViewModelBase constructor. The shared definitions now nest the enums inside BnRTypes, so a plain using can no longer reach BnRCategory. The audio member is also spelled Audio_Category now, and the name Audios probably no longer resolves. Other call sites that moved to the new names, such as the audio detail and failed-detail view models and the page dictionaries, use `using static` with BnRCategory.Audio_Category. I follow that same form here rather than fully qualifying every reference or adding an alias, so the files stay consistent.

The value passed to the base is the only thing that picks which results this page reads, so it must be the audio member and not some nearby category. The comment about InitializeBase and the playlist notice does not change. A test should build this view model and check that the base receives BnRCategory.Audio_Category. The remaining uses of the old names elsewhere in the project still need a sweep.